The Quebec TP-1 farming capital cost allowance calculation sometimes produces wrong figures for the "unchanged" (prior-state) copy of a return. When the unchanged snapshot is processed, it picks up the T2042 CCA "before" data from the changed snapshot instead of its own. Any comparison or difference that relies on the unchanged results can then be off. The unchanged calculation should use only the unchanged return's own data, so that changed and unchanged results can be compared reliably.

In the TP-1 farming CCA routine, CalcTP1Business_DoAdditionsAndDispositions is first called with the Changed data set for copy ACopyNo. Then, if UnChanged is not null, it is called again with the UnChanged data set. That second call passes UnChanged versions of T2042CCAClass, T2042CCAAsset, the farming CCA table, the equipment and building additions and dispositions, and TP1FarmingCCABefore. For T2042CCABefore, though, it passes Changed.T2042CCABefore[ACopyNo]. This is almost certainly a copy-paste slip, since every other argument in that call comes from UnChanged. As a result, the unchanged pass mixes in the changed return's prior-state T2042 data and can give different results for the unchanged copy.

The fix is to pass UnChanged.T2042CCABefore[ACopyNo] instead. I considered making the helper take the whole data set rather than separate tables, which would prevent this kind of mismatch. That is a larger refactor, so a one-argument correction is the right scope here. The ucTP1FarmCCASummary argument already pairs correctly with the unchanged pass. The code that follows, which compares the changed table with the unchanged one, probably depends on this call being fully consistent. I should also check the sibling business and other TP-1 routines for the same Changed/UnChanged slip.

A test should set up a return where the changed and unchanged T2042 CCA "before" data differ. It should confirm that the unchanged TP-1 farming CCA results match a calculation run on the unchanged data alone. It should also confirm that the changed results stay the same and that the UnChanged == null path still runs.